Other screens need two things that live in the label helper class but are private today. One is forcing a TabScaler to scale out and back to full size. The other is the click "flash" on a FlashOkFader. The flash also only goes bright, so controls without a bright material get no usable press feedback. Callers should be able to scale a tab out with `ForceScaleOut` and back with `ForceScaleTo`. They also need a flash that darkens a control to half brightness and back, and a flash to any chosen brightness. Touch stays blocked while a flash plays, so presses stay consistent across screens.

Two private extensions on TabScaler do the forced scaling. ForceScaleOutPhase1st scales out as a speed-based tween at twice ScaleSpeed. ForceScaleToPhase1st tweens the scale back to 1.0 at M3UI2DFrame.ScaleSpeed. Outside code cannot reach either. The "Phase1st" suffix says nothing useful to an outside caller, so I rename them ForceScaleOut and ForceScaleTo and make them public. Any calls to the old names elsewhere in this file have to be updated to match.

For the flash, the class already has a private FlashBrightPhase1stCallback on FlashOkFader. Its comment suggests it takes the brightness back to 1, and that is how it is meant to be used. I still need to confirm it releases the touch protect. Rather than write a separate colour tween per screen, which is what the build image screen does by hand, I add a general flash to any brightness through BrightnessGetter/BrightnessSetter. It turns on M3GameTe.TouchProtect and tweens linearly over a fixed 0.27s, duration-based rather than speed-based. It uses fixed update and auto-kill, and ends in the existing phase-one callback. The gray variant is that flash with 0.5, so both share one return path.

Edge case: a new flash writes over s.Flash1, and a flash already running is not killed first. I will check whether callers can fire it twice in a row. A test should check three things. The brightness reaches the requested value and returns to 1. Touch is blocked for the whole flash and released afterwards. ForceScaleOut and ForceScaleTo called from outside reach their end scales.